When the gateway replies with a group's type, the stored group list should end up with exactly one entry for that group, carrying the new type. Today, if the list already holds more than one copy of that group number, a stale copy with the old type survives next to the updated one. The configuration tool then shows duplicate or outdated group information.

The group-type handler in ReceiveDeviceManage builds groupModel as a deferred Where over GlobalDataModel.EtsGroupList, filtered by GroupNo. It then loops while i is less than groupModel.Count(), removing groupModel.ToArray()[i] from that same list. Each Count() and ToArray() re-runs the filter against a list that has just shrunk. With two copies of group 3, the first pass removes one copy, the count drops to one, and the loop stops with i at 1. One old copy is left behind. Calling ToArray() once, where groupModel is declared, takes a snapshot. The loop then walks a fixed set of matches and removes every one. I prefer this to rewriting the removal, for example as a RemoveAll, because it is the smallest fix and leaves the rest of the handler as it is.

The test seeds two identical copies of group 3 and an unrelated group 4, all with type "2". It sends a fun=10 reply setting group 3 to type 6, then checks the whole list as GroupNo:Type pairs. It expects group 4 untouched and exactly one group 3 with type 6, which proves the duplicate was removed rather than left behind. The expected order assumes the handler probably appends the updated entry at the end. The test saves and restores EtsGroupList so it cannot leak state into other tests.